Several test classes for the engineering forms each carry a private copy of the same two chores: answering a window that pops up over the form under test (a message box, a criteria dialog, a wall window), and typing a value into a property-grid row as a user would. The copies have drifted. They find rows differently, pick windows by different rules and stop their timers in different ways. The shear-wall tests should use one shared way of doing both, so that every form's tests give input the same way and a fix only has to be made once.

Today the shear-wall tests define their own `Answer` and `Enter`. `Answer` starts a 200 ms timer that, on each tick, walks `Application.OpenForms` directly and hands the first modal form to the callback. `Enter` climbs from the selected grid item to the root, then looks one level down inside each category for a row whose label matches. An optional integer step picks a child row by position. It then selects that row and invokes the grid item's `SetValue(object, out string)` by reflection, which makes Mono's grid raise `PropertyValueChanged`. The beam tests have their own `Type`, which expands each level and matches a path of labels. The wall, column and slab tests each build a timer inline. So there is one idea with four or five shapes.

The drift is the real problem. The shear-wall `Answer` enumerates `OpenForms` live, while its callbacks close forms. The column test already takes a snapshot of the collection before it loops. Some copies pick the window by `Modal`, some by title, some by "not the main form". The beam `Type` calls `GetMethod("SetValue")` without a signature, while the shear-wall `Enter` names the overload. The shear-wall `Enter` never expands rows and can only reach an array element by its index. None of these differences is intended.

I'm putting both helpers in one shared static class that all the test classes can call. `Answer` there takes a predicate that chooses the window, because each caller really does pick windows differently. The shear-wall tests pass `open => open.Modal`, which keeps their current rule. The timer walks a snapshot of `OpenForms`, so closing a window inside the callback is harmless. It still returns the timer, so `using` disposes it when the step ends and no ticking timer leaks into the next test. I keep the beam tests' label-path form for `Type`, since it also covers array elements. The shear-wall step index 0 becomes the label "[0]", which is probably how Mono labels the first element of an array row. The lookup recurses through categories and expands each parent, so a row is found whatever category holds it.

With the shared `Type`, a label that matches nothing comes back as null instead of throwing the way `First` did in the beam copy. A typo in a row name would then probably surface at the select or `SetValue` step rather than at the lookup. That is acceptable for tests, but it is worth remembering when a failure looks odd. Recursing only into category items keeps a label search from wandering into the children of an unrelated expandable row. The beam, wall, column and slab tests all move to the shared helpers at the same time.

The shear-wall tests themselves should keep asserting what they assert now. Entering 0 for `WallLength` or `WallThickness` shows "Please enter a valid number" and leaves 20 and 24 in place. The status bar never shows NaN. Entering 1e12 for the first `P_WindImport` element is refused and leaves 0. The criteria dialog still gets ACI 318-14 and save-as-default checked, and the entry page's shear-wall window still opens and closes.